Every time a sound is created, the audio controller re-applies volume to every audio object in the hierarchy just so the new one gets the right level. This gets costlier as sounds pile up. Creating a sound should set only that sound's volume, with the result unchanged.

Today `create` adds the AudioSource and AudioObject and sets the category. It then calls `set( category, volumes[category] )`. That writes the same value back into `volumes` and, if `root` exists, walks `root.GetComponentsInChildren<AudioObject>( true )` to reassign every sound's volume. Only the new object actually needs a value. The new sound probably sits under `root`, but that is worth checking. If it does not, or if `root` is null, the new sound's volume is never set by that path at all.

I'll pull the volume rule into a small private helper. The rule is Music times MasterMusic for the "Music" category, and the SFX volume for anything else. Both `set` and `create` will use it, so the formula lives in one place. `create` will then assign the new sound's `audio.volume` directly instead of going through `set`. A test should check that a newly created Music sound gets Music × MasterMusic and that another category gets SFX. It should also check that `set` still updates existing sounds.